The doctor workload statistics page shows each doctor's counts and amounts for the chosen date range: visits, orders, fees, consultation requests, and consultations. Nothing can be drilled into. When a figure looks wrong or needs checking, there is no way to see the patients or orders behind it. Users want to click a number in a doctor's row and open a detail page for that doctor. The detail page should use the same date range and visit-status filter as the summary, so the figures can be verified.

The statistics method builds one row per doctor from G_B_Worker, left-joining the visit, order, fee, consultation-request and consultation subqueries on w.WorkerID. It returns the fourteen columns listed in the summary comment: the doctor, then the reception, consultation and total figures. The doctor's ID is used in every join but never returned. So the grid has no stable key to pass to a detail page. The displayed doctor column is a name, which is probably not unique and not what the detail queries filter on.

I'll append w.WorkerID as the last select column, after 合计应收费用, and note in the method comment that it is for the detail pages and not displayed. Appending at the end keeps the existing column positions unchanged. The page can then hide cell 14 and go on treating the fourteen header columns as before. The alternative, looking the ID up again by name on the page, would be fragile. Since the ID is already in the join, returning it costs nothing.

On the page side, sgv1_RowDataBound needs to hide that last cell on data rows. It also needs to attach click handlers to the numeric cells that have detail pages. Each handler passes the start and stop dates, the isused flag matching getdata, and the Doctor ID. Those detail pages still need to exist. If the header row is auto-generated from the DataTable, it will probably show a WorkerID header too, and that needs a look. A test should check that the last column of the result is WorkerID and the first fourteen columns are unchanged.